Every place that needs a lookup string calls a `StringLookup` method named `akge`. It is used for request names, hashtable keys, exception messages and log text. The name says nothing about what the method does, so call sites like the stats-parsing code in `PlayerStatsRequest2` are hard to read and review. I want the method under a plain, descriptive name that reads as "get the string for this key", and every caller updated. Behaviour must stay exactly the same: the same integer keys, the same strings returned, and no change to request handling or parsing.

Today `PlayerStatsRequest2` goes through `StringLookup.akge(int)` for every string it touches. The constructor passes two looked-up strings and the number 3 to `MaintenanceAwareRequest`. The cached-data branch checks `FriendListState.hza.ContainsKey` with the key from -1237761472. The response path reads three nested values from `FriendListState.hza` into a `CounterSet`, using the keys -1237761412, -1237761439 and -1237761660. `ParseStats` does the same reads against a passed-in dictionary. The logic is easy to follow. The only thing that gets in the way is that every key is wrapped in a call whose name gives no hint of its purpose.

The fix is to give the method a name that describes it, `Get`, and use that name everywhere. I considered adding `Get` as a thin forwarder and leaving `akge` in place. I decided against it: two names for one operation invite new code to keep using the unclear one, and there is nothing to stay compatible with. I also considered replacing the lookups with literal strings or named constants. I'm not doing that, because it would mean reading the table's contents, and it turns a pure rename into a change in behaviour. Keeping the integer arguments exactly as they are is what makes this safe to review.

The rename has to be complete across the project, or the build breaks. Besides this class, the same call pattern appears in `EnterBattleEventHandler`, `PlayerStatusRequest`, `CubeRarityRequest` and `ScreenLoadSequencer`, and probably in many other request and handler classes. The declaration in `StringLookup` itself needs to be renamed too, and I still need to check how it is declared and whether anything reaches it by name, for example through reflection or string-based references. A project-wide search for `akge` after the edit should come back empty.

As for edge cases, nothing about control flow moves. The `ContainsKey` guard in `ParseStats` still protects the nested reads, so a dictionary without that key still yields a default `CounterSet`. The unguarded reads in the response path still yield 0 if the inner hashtable lacks a field, just as they do now. I'm not touching that here, because this change should stay a rename. Argument values, including the repeated -1237761472 key, must be copied exactly. A single typo in a negative literal would silently read the wrong field.

Tests should pin down that the renamed method returns identical strings for the keys used here. They should also check that `ParseStats` fills `FirstValue`, `SecondValue` and `alzd` from a dictionary built with those keys, and returns a default `CounterSet` when the outer key is absent. Beyond that, a clean compile with no remaining references to the old name is the main check.